When a user's finger isn't recognised, the biometric prompt is treated as finished: the authentication flow reports a failure, and the storage flow reports a cancellation. The prompt should stay open so the user can try again. Only a real success or an error should end the attempt.

Both authentication callbacks in BiometricService override OnAuthenticationFailed. The authentication one raises OnChanged with BiometryAuthResult.BIOMETRY_FAILED, and the storage one raises OnChanged with BiometryStorageResult.Cancelled. OnAuthenticationFailed fires on every unrecognised finger, but the system prompt stays open. So the listeners probably treat that as a final outcome, give up, or report a cancel the user never made. With the storage callback especially, a single misread becomes a false "Cancelled". My plan is to stop raising OnChanged in both overrides, keep the base call, and leave a short comment explaining why.

I'm not remapping the event to a different result value. Any terminal value there would still end the flow too early. Terminal outcomes come through success, or through OnAuthenticationError, which covers lockout after too many attempts, user cancel and timeouts. I should check that OnAuthenticationError reports lockout distinctly, because repeated failures now surface only through it. It's also worth checking whether anything else still expects BIOMETRY_FAILED from this path. A test should confirm that one failed read raises no OnChanged event, and that a later success or error does.